Several JSON endpoints on the synchronizer controller misbehave. Calling an action by GET with an unknown profile GUID gets no readable answer. CheckInitialSynchronization throws when the profile is missing, and GetMappedValues can be called without being logged in. Unauthorized JSON replies are also refused on GET. The returned Tfs URL puts the profile GUID in a query parameter named Guid instead of the route id. Callers should get a clear JSON message in each case and a correct link.

Today, when a lookup by GUID finds no profile, the action returns Json with the "doesn't exist" message. The default JsonRequestBehavior is DenyGet, so a GET caller never sees that message. CheckInitialSynchronization has a worse gap. It builds profile as null when guid is null or the lookup returns nothing, then reads profile.IsInitialSyncInProgress and throws. I'll add a null check that returns the same "Profile with GUID … doesn't exist." message with AllowGet, so it matches the other action. The create path builds its redirect with new { Guid = ... }. That doesn't match the route's id segment, so I'll pass id instead to get Tfs/Index/{guid}.

GetMappedValues has no CustomAuthorizeForJson, unlike its neighbours, so I'll add it. That filter sets its JsonResult to DenyGet, so an unauthorized GET would fail instead of returning the "Please login" reason. I'll switch it to AllowGet, keeping the 400 status. Tests should cover a GET with a null or unknown guid, an anonymous call to GetMappedValues, and the generated URL format.